The book view controls are hard to read and maintain because of poor naming. The font settings preview refers to its rich text box as a "row view" even though it is a preview. The font dialog handler uses throwaway names like d1 through d8 and df that do not say which font each dialog edits. Elsewhere there are misspellings ("Locaation", "contaier"), cryptic locals, a leftover unused variable and redundant casts and comparisons. I want the code cleaned up so names say what they mean. Behaviour must stay exactly as it is.

The preview logic builds a paragraph for each text element in the sample file. The element's type attribute is parsed into a BookTextType with Enum.Parse, and a run is added using the matching font from _tempDisplayConfiguration. The paragraphs go into the document of a rich text box held in _rtfRowView, which is cleared first. That name suggests a row in some list, but the control is the preview. I'll rename it to _rtfPreview. It is probably declared with x:Name in the control's markup, so the markup needs a look and has to get the same new name. Otherwise the generated field and the code-behind will disagree and the build will fail.

In the same loop, `string value = text.Value;` is assigned and never read, because every case calls text.Value directly, so it can go. The parsed enum is called ttype. I'll call it bookTextType so the switch reads naturally. The comment warning that Enum.Parse throws when the type does not match a BookTextType name stays true. I'm not touching parsing here, since that would be a behaviour change and not a cleanup.

The IsVisible handler casts e.NewValue to bool and then compares it with true. After the cast the comparison adds nothing, so `if ((bool)e.NewValue)` is enough. I deliberately leave the `ShowDialog() == true` checks alone, because ShowDialog returns a nullable bool. There the explicit comparison is what turns null or false into "not confirmed", and removing it would not compile.

The font button handler is the bulk of the work. Each case creates a dialog from SetValuesForFontDialog, shows it, creates an ExFont only on confirmation, then reads the values back with GetFontDialogValues. The locals d1 to d8 and df are numbered in an order that matches neither the case order nor the fonts. I'll name each one after the button it serves: paragraphTextDialog, infoTextDialog, chapterTitleDialog, chapterHeaderDialog, chapterFooterDialog, selectionFontDialog, paragraphTitleLevel1Dialog, paragraphTitleLevel2Dialog and quotedTextDialog. I considered folding the nine cases into one helper that takes the font getter and setter. That would be a real restructuring, though, and the duplicated pattern is easy to check by eye once the names line up. The main risk is pairing a dialog with the wrong font in one case, so I'll check each case's three references against each other.

The same kind of cleanup applies in neighbouring files. In ViewDocument, _bookLocaation becomes _bookLocation, and the contaier parameters of RemoveViewContainer and SetActiveViewContainer become container. The fully qualified Controls.ViewContainer in the foreach becomes plain ViewContainer, and viewContainterType becomes parentType. The view container property drops an (object) double cast before casting to BookViewBase, and the panel creation code renames pa to panelArgs. The comment about RemoveViewContainer leaving _currentContainer pointing at a removed container describes current behaviour. Changing it is out of scope for a rename pass.

No test can see renames directly, so what matters is that behaviour does not move. The project must build, which confirms the markup name and every reference agree. Opening the display settings should still fill the preview from the sample file, and toggling visibility should still refresh it. A useful manual or UI check is to change each of the nine fonts in turn and confirm the preview updates only the matching text type. Cancelling a dialog should still leave a missing font unset.